The helper class for hashing exposes two overloads both named `gq`. One returns a file's SHA-256 as lower-case hex. The other reports whether a file on disk matches a manifest entry's size and hash. The shared HTTP client sits in a class called `Http2`, which suggests a protocol version rather than what the class is. Callers in the launcher and in the tests read as noise, and the two `gq` overloads are easy to confuse. I want these members to have names that say what they do. Behaviour must stay exactly the same, and every caller, tests included, must keep compiling.

Today `HashHelper` has two static methods both called `gq`. `gq(string path)` opens the file and returns its SHA-256 as lower-case hex. `gq(FileEntry entry, string path)` returns true when the file exists, its length equals `entry.Size`, and its hash matches `entry.Hash` ignoring case. The two differ only by argument list. So `HashHelper.gq(localPath)` and `HashHelper.gq(file, tempPath)` look alike but one gives back a string and the other a bool. Next to them, `Http2` holds the one shared `HttpClient` that is reused for every request. The name does not say that.

My plan is a plain rename. The string overload becomes `ComputeSha256` and the bool overload becomes `IsCurrent`. I would rather split them into two names than keep one overloaded name, because the whole confusion comes from the shared name. `IsCurrent` matches how the manifest loader already uses the check, to decide whether an entry is current. `Http2` becomes `HttpClientProvider`, which says what it holds. The method bodies do not change. `IsCurrent` still calls the hash routine inside itself, only under the new name.

Every call site has to change with it. The downloader uses the hash for delta matching and the delta hash check. It uses the entry check after a full download and after a patch is applied. It sends both its ranged GET and its delta GET through the shared client. The manifest loader fetches the manifest and its `.sig` through the client and uses the entry check when `launchGame` is false. The test files compare hashes of served files against downloaded ones, and they build `FileEntry.Hash` and `FileDelta.FromHash` values. Other files probably reference these names too, so I need a project-wide search for `gq(` on `HashHelper` and for `Http2`. The search should not pick up unrelated `gq`-style members such as the `Messages` ones.

No behaviour should change, so the existing tests are the check. The resume test covers a 206 ranged response. The delta test builds its entry from the renamed hash. The missing-file test sits next to them. All of them should pass unchanged once they call `ComputeSha256`.